The routine that fills the licence list and the status-bar counters is hard to read. Its three counters are named x, y and z, so you cannot tell which one feeds "Gesamt", "Lizenzen" or "Testversionen" without tracing every increment. It also has leftover statements that do nothing. I want the method cleaned up so that each counter's purpose is clear from its name and the dead code is gone. The list contents, colours and label texts must stay exactly as they are today.

LoadLics clears lst_Lizenzen, opens SOFTWARE\D-Tools under _HKLM and adds one ListViewItem per subkey. For each item it increments x, plus either z (black entries in the first branch) or y (gray entries in the else branch). At the end it writes x, y and z into sts_label_gesamt, sts_label_Lizenzen and sts_label_test. The single letters hide that mapping. I'm renaming them to gesamt, lizenzen and testversionen so they match the German label texts they feed, which makes a mix-up much easier to spot in review.

Two statements have no effect. `int anzahl = _HKLM.SubKeyCount;` is assigned and never read. `dtLicenceType.ToUpper();` discards its result, because strings are immutable. The later comparison and the SubItems.Add call already call ToUpper themselves, so removing the bare call changes nothing. Reading SubKeyCount should have no side effect either, so removing that assignment is a pure cleanup. I'm leaving the branch conditions, the colour assignments and the disabling of cmd_getlicence and cmd_deinstallieren alone. This is a readability change, not a change in behaviour.

I'm keeping the increments where they are and not deriving gesamt as lizenzen plus testversionen. Keeping them explicit avoids any change in how the numbers come out. A test, or a manual check, should fill the registry with a mix of entries that fall into each branch and confirm that the list, the foreground colours and all three label strings come out the same as before.